ParseCardsList returns the wrong set of plays when a hand could match several patterns, especially with wild cards. Some matching patterns go missing and earlier ones get lost. It should list each matching pattern exactly once, with the correct wild-card replacements, keeping only plays that beat the target.

In the per-pattern loop, a hand with wild cards gets its result from MatchMaxWildCard, and that result is written straight into subResults. subResults is the collection that gathers results across all patterns, so each wild-card pattern wipes out whatever earlier patterns added. The following null/Count test also reads subResults. Once any pattern has put something in it, every later pattern skips its plain Check when the hand has no wild cards. So which patterns survive depends on their order in the list. That fits the old comment saying only the last pattern's wildcard results survive.

I'll store the MatchMaxWildCard result in a local, ss, declared fresh for each pattern, and base the fallback check on ss alone. The new comment says MatchMaxWildCard fills cards2 in place, so cards2 is probably what gets added, once per pattern, and the returned list is only used to tell whether anything matched. I should confirm the rest of the loop actually adds cards2 that way. A test should use a hand that fits several patterns: a run, a triple sequence, and a run with a wild filling a gap. The run with the wild should show 5 as its replacement, each case should give a single result, and a target that outranks the play should leave the result empty.